When a frame is long, a particle spawned early in that frame is aged past the end of its first keyframe. It is then thrown away, even though it still has keyframes left to live through. Such particles should move on to their next keyframe and stay alive. Only particles past their last keyframe should be dropped. As it stands, short first keyframes make spawns vanish.

In the emission path of this layer updater, a new particle is initialised, given its first keyframe through NextKeyFrame, and then aged by the leftover frame time (frameTimeInTemp) through ProcessLifeTime. If that call returns false, the particle is never counted. Its slot is overwritten by the next spawn. The false result only means the current keyframe segment has run out, not that the particle's whole life has. So any catch-up longer than the first segment kills the particle.

I'll keep calling NextKeyFrame while ProcessLifeTime reports false and NextKeyFrame reports another keyframe is available, and rerun ProcessLifeTime with zero extra time. I'm assuming the overflow is probably carried in the particle state, which I need to check. When no keyframe is left, the particle is dropped as before. StepParticle and the count increment still run only for kept particles. Every generated updater has the same spawn block and needs the same loop. A test should use a very short first keyframe and a large delay and check that the particle survives into the second keyframe. It should also check that a particle aged past its last keyframe is not counted.